The color gradient helper repeats the start color and never spaces its steps evenly. For red from 0 to 100 with counts 4, it returns 0, 0, 25, 50, 75, 100. The intermediate colors should be evenly spaced between start and end, with no duplicate at the start, so gradients render smoothly.

Right now the list begins with startcolor, and then the loop adds entries for i from 0 to counts − 1 using i/counts of the span. At i = 0 that computes startcolor again, and the last step reaches only (counts − 1)/counts, so the jump to endcolor is uneven. The fix is to use (i + 1)/(counts + 1) for red, green and blue. That gives counts interior points that split the range into counts + 1 equal intervals, and the list still holds counts + 2 entries. I could instead drop the initial startcolor add or shift the loop bounds. That would change the list length or the first/last guarantees that the surrounding comments promise, so I only change the fraction.

When counts is zero or negative the loop is skipped, so the new division by counts + 1 never runs there. Integer division still truncates toward zero, so descending channels truncate toward the start value. The comments describing the step need updating. A test should pin down the 0, 20, 40, 60, 80, 100 red sequence for counts 4, check that there is no duplicate start, and check that counts ≤ 0 yields just the two endpoints. Callers that relied on the old duplicate probably need a look.